The catalogue update tests reach into the database update test class for their MD5 checksum and binary serialization helpers. That makes one test fixture depend on another fixture's internals just to build release data, redirect records and checksums. It is confusing to read and fragile: changing or removing the database update tests would break the catalogue update tests. I want these shared test-data helpers to live in a neutral, shared place that both test classes use equally. Neither fixture should own them, and test behaviour must stay exactly the same.

The catalogue update tests build release files by calling DatabaseUpdateTests.Checksum and DatabaseUpdateTests.Serialize. They do this in the Release factory, in the Run helper when the release is not already a byte array, and in the tests for a mismatched setup checksum and a bad redirect checksum. Both helpers are internal static members of the database update test class. One MD5-hashes bytes into an uppercase hex string with no dashes. The other runs a BinaryFormatter over a MemoryStream. Neither uses fixture state, so they are general test utilities that happen to sit inside a particular fixture.

I'll move them into a public static class, UpdateData, in the shared test support file. That file already holds the test HTTP server and other infrastructure, and it gains the BinaryFormatter and Cryptography usings. I could instead keep the helpers where they are, or copy them into each fixture. Keeping them leaves the cross-fixture coupling in place. Copying them risks two checksum implementations drifting apart, and the checksum format has to match what the update managers compare against, uppercase hex with the dashes stripped. One shared copy keeps that format in a single place.

Several things have to move together. The helpers and their usings come out of the database update tests, and that class's own calls, in ServeFile, ServeIndex and the redirect tests, switch to UpdateData. Every call in this file changes to UpdateData.Checksum and UpdateData.Serialize. The bodies must be carried over character for character so checksums and serialized payloads stay byte-identical. No new test is needed. The existing suites, including the redirect-checksum and bad-setup-checksum cases, should still produce the same event sequences and ErrorType.InvalidChecksum outcomes, and that is the check that the move changed nothing.